On the evaluation setup page, opening an existing evaluation period fills the selected-employees list with every user, not only the users linked to that period. The count of dynamic category controls is also shared across all users and requests. So when a second admin starts another period, the first admin's page recreates the wrong number of categories on postback and saves the wrong ones. Each page should keep its own categories, and saving should keep only the period's own employees.

The `categories` field is a private static int. One counter therefore serves the whole application domain, and PersistDynamicCategories reads it to decide how many "EQC" controls to rebuild. If another admin loads the page in between, their request overwrites it. When the first admin posts back, the wrong number of category controls comes back, and categories can be lost. I'm turning it into an instance property backed by ViewState, so the count travels with each page's own state. A null entry reads as 0, which matches the old initial value for a fresh page. The public `Categories` accessor can stay, and only its comment changes. The assignments probably keep working, since they go through the setter, but I still need to check they happen before view state is saved.

LoadUsers takes evalID but then selects all of ctx.Users. I'll filter to users that have an Evaluation_User row with Evaluation_FK equal to evalID and User_FK equal to their ID. A test should open an existing period that has two categories and one linked employee, then start a second page from another browser. Saving the first page should keep exactly Q1 and Q2 and that one employee.